In the new-message recipient picker, a search that matches nobody leaves the list broken: clearing the search does not bring the recipients back. Re-checking someone already picked can also send them twice. Clearing a no-match search should restore the full list, and each chosen recipient should be sent exactly once.

For the message-recipient tag, Count returns `tempMessages.Count`. When a search matches nobody that is 0, and with no rows the tag is probably lost, so clearing the search never rebuilds the list. I'll keep one row in that case and set `_no_info_text` to "No data to display.". The shared message-row drawing then has to honour `_no_info_text`, not only non-null discipline data. The add listener clears `toEmailAddresses`, although it handles message recipients. It should clear `toTeacherMsgRecipientNames` or `toAdminMsgRecipientNames`, depending on `isRecipientsTeacher`.

The duplicate check in `MsgsRecTeacherList` only adds an entry when another entry of the same type has a different ID. That skips the first recipient of a new type and lets a repeated ID through. The rule should be: add only when no entry has the same ID and type. The test checks #1 and #2, searches "zz", expects no checkboxes, clears the search, re-checks #1 and sends. It pins the recipient keys to STAFF:11 and STAFF:12, each appearing once.